Callers of GetTitlesOrFootnotes in the utilities class must always pass both flags, even though most want titles in original case. The utilities file also pulls in namespaces it no longer needs, which ties it to the data and client assemblies. We want simpler calls and fewer dependencies.

GetTitlesOrFootnotes(string text, ref StringBuilder sb, bool title, bool lowercase) makes every caller pass both booleans. I am giving title a default of true and lowercase a default of false, so the common call, titles without lowercasing, needs only the text and the builder. The parameter order and names stay the same, so existing calls that pass both flags keep compiling and keep their behaviour. I prefer defaults over a second overload because an overload would add another entry point with the same body, and reflection or name-based calls could then run into ambiguity.

I am also dropping the using directives for GARRETRA.EC.Data.Core and GARRETRA.EC.GARRETRAClient. I still need to confirm that nothing in the file uses types from those namespaces, probably by building. The new producer tests are a natural place to check that a call with only text and builder produces the same output as passing true and false explicitly.